When a process has no matching WMI row, for example one started after the Win32_Process query ran, its row in the process list comes out short. The cells after it shift left or go missing. Such rows should keep every column in place and leave the file and user cells blank.

Today getuserfile declares mis(1) As String. Both entries stay Nothing unless the loop over wmips finds a row whose ID matches. The comment I'm replacing already admits this can happen for a process started after the Win32_Process query. The caller probably feeds the result into ListViewItem SubItems.AddRange, and that call skips Nothing entries. A missing match therefore drops cells instead of leaving them blank, and every later column slides into the wrong place. I'll start the array as two empty strings. That way both slots always produce a subitem and the column count stays fixed. I considered checking for Nothing at each call site instead, but fixing the return value covers every caller at once.

The matched path is unchanged, since the loop still overwrites both entries. A test should pin down the column positions. The new form tests check cells like start time at index 4 and status at index 5. It would also help to cover a process with no WMI match and assert that its row still has the full set of subitems, with blanks where no data was found.